Line spacing items in the ribbon still get an icon, because their names carry a short trailing suffix after "item" and the override never matches them. Exporting resource images also fails when a resource is not a bitmap or the target folder is missing.

The final override checks that the name starts with "linespacing" and ends with "item". The names that actually reach it probably end in "item" followed by three more characters, so the check never fires and `imageKey` keeps whatever icon matched earlier. I'll drop the last three characters before testing for "item". `Substring(0, name.Length - 3)` could throw on a short string, but the `StartsWith("linespacing")` test short-circuits first, so any name that gets there is at least eleven characters long. A test should confirm that a line spacing name with that suffix ends up with a null `imageKey`.

In the export loop, the hard `(Bitmap)` cast throws as soon as a key maps to a non-bitmap object. That stops the whole export. An `as Bitmap` cast skips those keys instead, and the null-conditional `Save` already copes with null. `Save` also fails if the target folder does not exist, which can happen when the path is new or the key holds a subfolder. So I'll create the directory of `filepath` before saving, but only when there is an image to write, so that no empty folders are left behind.